Numbers in imported XML (prices, stock, quantities, VAT rates, amounts) only parse correctly when the machine runs a comma-decimal culture such as Polish. On other cultures, values like "12.50" are misread or dropped. Parsing should give the same result whatever the OS regional settings are.

Right now PriceField and StockField turn every "." into "," and then call decimal.TryParse with no culture. That means the current thread culture decides what the text means. Under pl-PL, "12,50" is 12.5. Under en-US the comma is read as a group separator, so the value becomes 1250. Another culture may fail the parse and return null. The fault is that a fixed rewrite of the text is paired with a parser that changes with the environment.

I'll reverse the rewrite: turn "," into "." and parse with CultureInfo.InvariantCulture and NumberStyles.Number, so the result no longer depends on the machine. The same pattern exists in many model classes and the VAT-rate parsing in NexoHelper, so all of them get the same fix and the System.Globalization import. One edge case: input that uses thousands separators, such as "1.234,56", becomes "1.234.56" and will probably fail to parse. Tests should run under both pl-PL and en-US and check that "12.50" and "12,50" both give 12.5, and that null gives null.